In the Challenge bridge, the loop that picks the first permanent gacha group with chances left keeps its running total in a variable called `num`. The name says nothing about what it holds. That makes the merging rule for same-currency and different-currency gachas hard to follow. The variable should get a descriptive name, and the selection behaviour must stay exactly as it is.

The loop walks the visible permanent gacha groups. For a Regular group it starts `num` at the first gacha's ChanceNum, or 0 if there is no gacha. It then compares that first gacha with each later one. If the primary currencies differ, it adds the later gacha's ChanceNum. If they match, it keeps the larger of the two values. When the result is above zero, it records `index = i` and breaks. The comments already describe this with the example max(3,5)+2 = 7, but the code then talks about `num`, and a reader has to work out that `num` is that chance total. The same kind of cleanup is happening elsewhere in the bridges, where `flag`, `str` and `num` become meaningful names.

I'll rename it to `chanceCount` everywhere it appears: the declaration, the initial assignment, the addition, the max expression and the `> 0` check. A rename keeps the control flow untouched, including the odd habit of comparing only against the first gacha, which the comments already call out. So this is not the place to restructure the loop or pull it into a helper. No other code reads this local, so nothing else needs to change. A test that the same groups still resolve to the same index would pass unchanged.